The collage code uses cryptic or misleading local names. In the drop-onto-cell handler these are `grn` and `cla`, and elsewhere `offset`, `shapeWidth` and `point` are used for things that are not offsets, widths or points. This makes the hit-testing and drawing logic hard to follow. The names should be renamed to say what the values are, with behaviour unchanged.

In this handler, when `NeedsGeneration` is false, `HitTestCell` returns an index that is stored in `grn`. A new cell from `CreateCell` is stored in `cla`. That cell gets the first selected image name, goes into `Cells` at that index, and `SelectedImagePos` is set to the index. Neither name tells a reader what it holds. I am renaming them to `cellIndex` and `cell`, which matches the names I am using in the hex-shape hit testing and drawing code. There, `offset` becomes `cornerRadius`, `shapeWidth` and `innerSize` become `inset`, and a loop `CellBase` currently called `point` becomes `cell`.

This is a pure rename. I am not restructuring the code or extracting helpers, so the review stays easy to check. The `>= 0` guard, the `imageIndices[0]` lookup and the order of assignments stay exactly as they are. The other renamed files still need a check that every use was updated consistently. No new test is needed beyond existing drop and selection behaviour still passing.